When the stored hash and the server's current hash differ, the resume downloader resets its saved tag and length, deletes the download folder and stops with a "mismatch" failure. Today that reset lives in its own helper, even though the existing download validation already has a mismatch path meant to do the same cleanup. Keeping two copies invites drift: a fix to one path would not reach the other. I want a single reset path for hash mismatches, with the same observable result: both saved values cleared, folder removed, and the chain stopped.

Right now the hash check compares cachedHash and currentHash with string.Equals, which is ordinal. Any difference, including a case-only one, runs ResetDownloadState inside either.Run. Two nulls count as equal and skip it. ResetDownloadState removes the etagKey and contentLengthKey entries from app state. It then specializes tryDeleteBaseDir to Unit and invokes it with requestGuid. If the delete succeeds, it returns an EarlyFailure carrying FailureRetrieveEtag with "mismatch" and defaultMetaData. When the hashes match, a Unit success goes on to ReadContentLengthAndWrite.

The trouble is that this helper restates what validateDownload's mismatch branch already does, so the same reset exists in two places. Rather than keep the helper and make validateDownload call it, I'll drop the helper and route the mismatch through validateDownload, passing the same appstate, downloaderResources, tryDeleteBaseDir, requestGuid and defaultMetaData plus the response it needs. That depends on validateDownload always reaching its mismatch branch from here. The reason it should is that the request guid is never sent to the server, so the server's tag can't contain it. I'll still read validateDownload to confirm it compares against the guid in the way I expect. I'll record that reason in the comment beside the call so nobody later "fixes" it back to a direct reset.

Edge cases stay where they are. The ordinal comparison and the null handling are untouched, and the match path still passes a Unit success, so the content-length read and the write still run. I need to check that validateDownload's mismatch branch clears the same two keys and fails with the same FailureRetrieveEtag/"mismatch" message. Otherwise callers that inspect the failure would see a change. ResetDownloadState is internal, so I should search the project for other callers before removing it.

A test should pin down both sides. With differing hashes, including a case-only difference, both keys must be removed from app state, the base folder deleted, and the chain ended with the mismatch EarlyFailure, without ReadContentLengthAndWrite running. With equal hashes, or two nulls, nothing is cleared and the write and verify continue.